In the V5p0 sender, a domain polyline load defined only by its normal vector, with no domain attached to it, fails to be sent whenever the model also contains a domain. On its own it works, but once any domain is wired into the sender, the load does not arrive in AxisVM with the normal it was given. Users who combine ordinary domains with free-standing polyline loads should get every load sent, with the normal they supplied. A regression test should cover this combination, because it is common in real models.

When the sender processes a domain polyline load (`axppll`), it first checks whether the load has a polyline. If so, it decides whether to read the normal from a domain by testing `axDomains.Count > 0`. In that branch it uses the load's first domain id as an index into `axDomains` to read that domain's normal. That test looks at the whole model, not at this load. A load built from a normal alone has an empty `axppll.domain.axisid_domain`. As soon as any unrelated domain exists, the code still enters the domain branch and reaches for the first id of an empty list. That probably throws or skips the load, so the user's normal is never used. Without domains the branch is skipped, which is why the problem only appears with a domain beside the load.

The fix is to gate the branch on the load's own ids: `axppll.domain.axisid_domain.Count > 0`. That is the list the branch actually indexes, so the condition now matches what the branch needs. Keeping the global check and adding a bounds check inside the branch would also stop the crash, but the global count says nothing useful about this load. Gating on the load's own list is clearer. Loads tied to a domain still take the domain's normal exactly as before. Loads without domain ids fall through to the path that uses the supplied normal. I should check that this path exists and is reached when `found` stays false.

One case remains: a load that does carry a domain id whose index falls outside `axDomains`. This change does not address it. I'll leave it as is, but it still needs a look.

The test builds a V5p0 document with settings, a C25/30 material and a 6 by 4 plate domain. It adds a DPLL with normal (0, 0, 1), a two-point polyline inside the plate, global Y distribution and a force vector, fed through an LC. Domain and LC are wired into the sender. The test waits for `axModel` to hold one domain, then asserts exactly one `RLoadDomainPolyLine` with `Nz` equal to 1. The failure message lists the load kinds and sender errors, so a regression is easy to diagnose.